Many controllers repeat the same query for the organizations the signed-in owner may see: they list every "Organization" record and then filter with OwnerScope.Within on the owner id. Each copy can drift from the others, and the owner rule gets left out. Every organization list should get its scoping from one shared place, with each controller adding only its own filters.

In the Skype listing, the action first collects the OrganizationId values of the "SkypeUser" records. It then lists all "Organization" records as OrganizationModel and keeps those whose id is in that set, that pass OwnerScope.Within(o.OwnerId), and whose owner matches userId when userId is nonzero. The owner-scope check is written inline here, and the same check is inlined in several other controllers: the template, Exchange, report and picker actions, some of which read JObject instead of a model.

I am giving OwnerScope one generic Organizations<T>() that returns the scoped records, plus Organization(id) for single lookups. Each caller then keeps only its extra conditions; here those are the Skype-id match and the userId filter, with sorting and paging unchanged. The reports controller's private Organizations() helper goes away. A test should pin down that a userId of 0 lists every organization in scope, that a nonzero userId lists only that owner's, and that organizations with no Skype user are still excluded.